On a machine whose culture uses a comma as the decimal separator, importing slabs goes wrong. Version numbers and fractional usable-area values written with a dot, such as 10.5, are misread or rejected. A slab whose Version attribute has no value can also fail. Imports should give the same results in every culture.

In this file, GetVersion reads the Version slabtribute with double.TryParse and no format provider, so it uses the current culture. Under a comma culture a version written with a dot, like "5.1", is read wrongly or fails and gives -1. Both GetVersion and the text accessor also call slabtribute.Value.ToString() directly, so a null Value throws instead of giving a missing result. I want null-conditional access so that a missing value returns null from the accessor and -1 from GetVersion. I also want InvariantCulture on the parse, because the files always use a dot whatever the machine's culture is.

The same culture dependence is in the usable-area code: GetUsableAreaValue and the double.Parse calls in RestoreVersion51UsableArea need invariant culture too. Since -1 means a slab without attributes, RestoreUsableAreas should treat Version <= 50 as the xml path. A test should set a comma culture and import a version 50 slab with A of 10.5 and a version 61 slab with UsableA "100.5", and check that both stored values are exact.